The SMS service turns encrypted text into bytes and back using whatever code page the host machine has as its default. On a host whose default is not a single-byte code page, the stored SenderID and LinkMobility password no longer decrypt, and the encrypted checksums written for sent SMS and replies change from machine to machine. Encryption must give the same bytes on every host. Separately, when sending one SMS fails partway through a batch, the outcomes of the rows already sent, and the error on the failing row, are lost and can lead to duplicate sends. Those results must be saved.

At present the settings decryption for supplier 1 (SenderID) and supplier 2 (LinkMobilityPassword) reads the stored bytes with Encoding.Default.GetString. The checksum paths for outgoing SMS and for matched replies encrypt and then store the result with Encoding.Default.GetBytes. The Blowfish code uses Encoding.Default internally in the same way. Blowfish output is arbitrary bytes. Under a multi-byte or UTF-8 default, some byte values do not survive a GetBytes/GetString round trip, so decryption fails or the checksums stop matching. The cause is the dependence on the host's code page, not the cipher.

I want one fixed single-byte encoding, Windows-1252, declared once in Blowfish as CipherEncoding. Every conversion of cipher text goes through it: in this file, in the other sender, in the crypto helpers, and in the test helper that seeds SMSSettings. I am not moving the crypto API to byte arrays. That would touch every caller and change the stored format. Keeping strings and pinning the code page is the smaller step. Data written earlier under a 1252 default stays readable. Data written under some other default probably needs a look before rollout.

The second problem is in the send error handler. It sets MessageLabel and Status 32 on the failing row and then, when SMSSettings is present, records process info. The comment I am adding says the error ends the pass for this database. So the later UpdateSMSToBase probably never runs, and the statuses already set in the dataset are dropped. I will call UpdateSMSToBase(strConn, dataset) in the handler before the process info, and do the same in the other sender. One case to weigh: UpdateSMSToBase can itself throw SqlException now. If it does, that exception replaces the original. A failure in the same database likely makes that acceptable, but it still needs a look.

Tests should check two things. First, a secret and a checksum containing bytes above 0x7F round-trip regardless of the machine default. Second, an empty SenderID decrypts to an empty string through the new nLen == 0 guard. For the send path, a batch whose second row throws should leave the first row's sent status and the second row's status 32, with its truncated message, in the database.